The activities that turn charts into images hold their PestChartImageGenerator in a field named `pc`, which says nothing about what it is. The same cryptic field recurs across several views. I want it renamed to something descriptive so the chart-callback wiring reads clearly, with no change in behavior.

In ReviewDocumentView, the field `pc` holds a PestChartImageGenerator. The view model's ChartCreator is pointed at `pc.BuildChart` so the view model can call back into Android code for chart images. The name is the only problem. The same two-letter field shows up in other activities that wire a BuildChartHandler the same way, so a reader has to look up each declaration to learn what `pc` is. I'll rename it to `chartGenerator` everywhere instead of adding a comment, because a clear name explains itself wherever the field is used.

This is a pure rename. The field keeps its type and initializer, and ChartCreator still gets the same method group. The other activities declaring `pc` need the same edit, both at the declaration and at the `new BuildChartHandler(...)` use. While I'm at it I'll tidy nearby odd names: `_pestTable` is a local, not a field, and `matricalGroup*Header` tracks SortGroup1 and SortGroup2. Compiling is the real check. No test has to change, though a quick run that builds a document with charts would confirm ChartCreator is still set.